The OAuth2 authenticator still uses the old names from the authentication logging and tracing vocabulary. That vocabulary has been renamed across the authenticators: enum members for event types, sub-types and audit sub-events, the trace category, and the authentication sub-type. This authenticator needs to use the current names so it builds alongside the other authenticators and its logout audit entries line up with theirs. It should keep reporting the same kind of events, but labelled with the new member names.

The OAuth2 authenticator reports EAuthenticationSubType.Default. It builds its AuthenticationLogger with PrireNorTraces.AUTHENTICATION. On logout it writes an AuditLogInfo tagged EventSubType.Authentication.Logout with AuthenticationLogEventType.Logout and no sub-type argument. The neighbouring authenticators are moving to a shared naming set. The trace category becomes PrireNorTraces.Authentication, the default sub-type becomes EAuthenticationSubType.Unknown, and events take the On… forms such as OnFailedLogin, paired with an explicit AuthenticationLogEventSubType. This file has to follow, or it references members that no longer match the rest of the code.

For logout the matching names look like EventSubType.Authentication.Logoff and AuthenticationLogEventType.OnLogOff. Other call sites pass a sub-type, and logout has no failure reason, so I pass AuthenticationLogEventSubType.None explicitly rather than relying on an overload default. I'd rather not invent a new sub-type just for this. The PrireNor and LDAP authenticator files add an alias, using EventSubType = Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType, to settle which EventSubType is meant when several imported namespaces may expose one. I'll do the same here. The Prirenor.Interfaces.AuthLog.Providers import appears to be unused now, so I drop it, though I should confirm the file still compiles without it.

Behaviour around the log call stays as it is. The entry is still written before the session is invalidated, and it still reads Domain, UserName and HostIp from parameters, so a null parameters object still throws there. AuthenticationType remains OAuth2. I still need to check whether anything keys on the sub-type value: Default becoming Unknown could change how the session validation factory or consumers of the auth log treat this authenticator. A test should check that a logout produces one log entry with the Logoff audit sub-event, OnLogOff event type and None sub-type, written even when session invalidation throws. It should also check that AuthenticationSubType reports Unknown.